Several test classes in the ParkSetting.Tests project each carry their own private copy of small helpers for running SQL directly against the test database. The copies differ slightly in name and signature, which makes the tests harder to read and maintain. One shared set of helpers is wanted, used everywhere.

In this test class, Execute and Scalar are private statics. They open a read connection through ConnectionManager.CreateReadConnection, add parameters from a flat name, value, name, value array, and run ExecuteNonQuery or ExecuteScalar. The same pair is copied in other test classes with small differences. One class calls it Sql and loops with i < parameters.Length, which would index past the end on an odd count; the safer loop stops at i + 1 < parameters.Length. The platform sync tests have versions that take only a single "id" string.

I'll move the params-array form into one internal static class and bring it into each test file with a using static directive, so the call sites stay as short as they are now. That means renaming the Sql calls to Execute, and changing the id-only calls to pass "id" explicitly. A test for this is probably unnecessary: the existing suites passing unchanged is the real check that the shared helpers behave the same way.